With SkipNaNs on, which is the default, the sparkline leaves out zero values as well as NaNs. Zero step times in the formula tab's grid therefore never show as dips: the line joins the neighbouring points and hides them. The sparkline should plot zeros and still drop NaNs. The legend should keep hiding both.

The sparkline's drawing code builds its values array from Points through two SkipNaNs-gated filters. One drops NaN, the other drops Y equal to zero. Only then are min, max and average taken. Dropping NaN is needed because one NaN would spoil those figures. Dropping zero has no such reason: zero is a real measurement, such as a step that took no time, and it belongs on the line's floor. The fix is to remove the zero filter from the sparkline only. I won't add a separate option, because the legend's wish to omit zero entries is a matter of display, not scaling.

The legend code keeps both filters. Its comment claims to match what the sparkline plots, so that wording has to go. The ChartOption summary and the comment on the _ChartOptions default need to say the same split. Edge case: with data like 4, 0, 4 the minimum becomes 0, so the dip should reach the bottom padding. A test should draw that series and check that the pixel at bottom-middle is in the line colour.